The tooltip helper methods in ToolTipHelper are cluttered with explicit casts to IWin32Window when a Control or DataGridView is passed to ToolTip.Show. These types already satisfy that parameter, so the casts add noise and make the calls harder to read. The same kind of needless cast also appears elsewhere in the codebase. The cleanup should make the calls read naturally. Every tooltip must keep appearing with the same title, icon, balloon style, position and display time as today.

Each ToolTipHelper method builds a ToolTip, sets its title, icon and balloon style, and then calls Show, passing either the target window or the grid. The warning helper and both bottom/top helpers pass a Control as wnd, and the grid helper passes a DataGridView. In every call the argument is wrapped in an explicit IWin32Window cast. Control implements IWin32Window, and so does DataGridView because it derives from Control. The implicit reference conversion therefore already applies, and the cast does nothing except make the line longer.

I'll drop the casts and keep everything else as it is. That covers the Point offsets (0, wnd.Height for the bottom tooltip, 0,0 for the top one), the int cast on display_time_ms, and the text and title conversions through Module1.wstring_to_cli. The int cast stays because display_time_ms is a uint, and Show has no overload that takes it, so that cast still matters. Overload resolution is the one thing to check. Show has overloads taking (string, IWin32Window, int) and (string, IWin32Window, Point, int). Without the casts the argument types still match the same overloads, because no Control-typed overload competes for them, so the calls bind to the same methods.

The same tidy-up applies in other files: object casts on DoDragDrop and Items.Add, the Control self-casts in ColorPicker, and pointer casts to parameters that already have the matching type. No behavior should change. A check would show each tooltip helper still displaying with the same title, icon and placement, and the project still building without new overload ambiguity.